When a Python-side slice assignment writes an OdObject array into itself, the result is wrong unless the slice covers the whole array. A negative step always reverses the entire array, and other steps do nothing. Partial and strided self-assignments should behave like ordinary slice assignment.

In the setter for OdObject array slices, when `dstArray == srcData` the code never reads the source as a sequence. It looks only at the sign of `step`. A negative step calls `Array.Reverse` on the whole array. Any other step runs a loop that assigns each element to itself, which changes nothing. Whatever `start` and `length` are, they are ignored. The code assumes a self-slice always covers the full array, so an assignment like `a[1:3] = a` or a strided reverse over part of the array gives the wrong contents. The special path exists because enumerating the array while writing into it would read slots that have already been overwritten.

I will clone `dstArray` first and point `srcData` at the copy. Dropping the `else` then lets the normal enumerate-and-write path handle self-assignment with the real bounds. Writing a separate in-place algorithm for every slice shape would take more work than this. The sibling setters for the other element types need the same edit.

Tests should cover a partial self-slice, a negative step over a subrange, and a full reverse, which must still reverse the array. Whatever the normal path does when the source length does not match the slice should now also apply to self-assignment, and that probably needs a look.